When downloading fascicolo documents from Polisweb fails partway, for example through an exception, the "Consultazione del Polisweb in corso" waiting form stays open and the database connection is left open. Whatever goes wrong, the wait dialog should close and the connection should be released.

Right now the handler opens the waiting form with SimpleWait.startWaitingForm, connects through DBManager.ConnectToDatabase, does the download work, and only on the success path calls DBManager.DisconnectFromDatabase and SimpleWait.closeWaitingForm before colouring the grid and showing the summary MessageBox. If anything throws between those points, the cleanup is skipped and the user sees a wait form that never goes away. If ConnectToDatabase returns false, the form probably also stays open, unless code I still need to check closes it.

I'll wrap the block in try/finally and use a local flag, attesaChiusa, that the normal path sets right after closing the form. The finally block then disconnects and closes the form only when the flag is still false. I'm not putting cleanup in finally unconditionally, because the success path closes the form before the MessageBox, and closing it twice, or disconnecting twice, could cause trouble. I still need to check that DisconnectFromDatabase tolerates a connection that was never opened. I also need to check that closeWaitingForm handles a null formWait, which happens if startWaitingForm itself throws. A test should force an exception mid-download and confirm the form closes and the connection is released.